The TouchLink button handler in the Zigbee 3.0 settings tool is hard to read and maintain. Its buffers have meaningless names like _333_, _330_, _331_ and _332_, and one of them is only an alias of another. That makes the frame-building and reply-checking logic hard to follow and easy to get wrong. This cleanup is part of a wider naming pass across the settings forms. The handler should read clearly, with each buffer named for what it holds: the outgoing TouchLink frame, the wake/sleep-control bytes, and the three-byte reply. Its behaviour on the serial link must stay exactly the same.

Right now touch_link_btn2_Click builds a seven-byte frame in _333_ and patches its first two bytes with Modules.WirelessConfigID_HA and WirelessConfigID_LA. It then assigns _333_ to _330_, which is the same array and not a copy, and from there on only uses _330_ for Write_data and Tb_Ui_byte. _331_ is a ten-byte run of 0xFF. It is written first when Modules.DevTypeR is 4, followed by a 100 ms delay. _332_ is a three-byte receive buffer, checked against FC 40 00 after Wait_timeout2(3, timeOut). None of these names says what the buffer is for, and the alias adds a second name for one object for no reason.

My plan is a pure rename. _333_ and _330_ collapse into one variable, touch_link_buf. Since _330_ only ever referred to the same array, dropping it changes nothing: the bytes written and echoed are identical, including the patched ID bytes. _331_ becomes sleep_ctrl_cmd, because it is only sent for the DevTypeR == 4 case, which probably means a sleeping end device. _332_ becomes rec_touch_link_buf. I could copy the frame instead of aliasing it, or fold the ID bytes into the initializer. But the existing comment about the leading zeros being placeholders explains the current pattern well, so I'll keep the array literal and the two index assignments as they are.

The edge cases all stay where they are. The length is still cast to byte, which is fine for seven and ten bytes. The reply must still match FC 40 00 exactly. strSucc is still indexed by Modules.LanguageFlag, which must be 0 or 1. The ParaFlag == 0 gating of the echo is untouched, and so is the timeOut logic based on Modules.DevType2. These are local variables, so nothing outside the method can reference them. Still, a build should confirm that no other use of the old names survives inside the method. The other forms are getting the same treatment in this pass, for example the tair_* PWM bytes and sleep_time1 renamed to overtime, so I'll keep naming consistent with those.

For verification, a test or manual check should pin down the bytes sent. With a DevTypeR of 4 device, the ten 0xFF bytes go out first. Then the seven-byte frame goes out with bytes 0 and 1 equal to the configured ID, high byte first, followed by F5 01 40 04 FF. Only an FC 40 00 reply should produce the success message, and it should echo the received bytes when ParaFlag is 0. Comparing captured serial traffic before and after the rename should show no difference.